The training and feedback screens in the host's MainScene are built as two separate hidden objects, "TrainingMode" and "Feedback", hung directly under the scene root. The main scene already has a TrainingPanel and a FeedbackPanel that the menu navigation shows and hides, so the built training UI never appears where the menu expects it. Neither screen offers any way back to the main menu either. The training manager and the seven-tab feedback report should fill those existing panels. Each panel should carry a back button that returns to the main menu, so that a user can move through the training flow end to end.

Right now BuildTraining creates a fresh "TrainingMode" object under root with active set to false, and a "Feedback" object created the same way. Everything else hangs off those two: the ImportText, the StartText group with its RecurrenceInformationText, the report button, the BraviRelTrainingManager with its serialized fields, and the seven feedback pages with FeedbackPageManager. The main scene builder already names TrainingPanel and FeedbackPanel as panels, and its documentation says H8 fills them. The menu's navigation probably toggles those panels by name, so my separate objects sit beside them and are never shown.

The fix is to look up the existing panels by name instead of creating new objects. I'll add a small helper, Named, that walks root.GetComponentsInChildren<Transform>(true) and returns the first object with a matching name. The true matters here, because the panels start inactive and a lookup without it would skip them. I could pass the panels in from Build instead, but BuildTraining takes only root, and other callers may rely on that signature. Searching by the documented names keeps the contract that is already written down. GameObject.Find is no good, because it ignores inactive objects. Named returns null when nothing matches. I'll accept that, since a missing panel is a build error and will surface right away as an exception when children are attached.

Since the objects are now the scene's own panels, I should no longer decide their active state here. That is why I stop passing false: the panel keeps whatever state Build gave it. I still need to check that Build runs before BuildTraining, or the lookup fails.

For navigation I'll add a MenuButton to each panel, TrainingBack and FeedbackBack, both wired to ButtonType_Main.MainBack. MenuButton is a static in the same partial class, and the other builder uses it the same way for the popup buttons, so it resolves here without qualification. While I'm in the file I'll drop the redundant private modifiers on RatingPage, CountPage and HistoryPage so they match the style of the other partial, where helpers like Popup carry no modifier. This doesn't change their visibility.

Tests should pin down the following. After the host builds MainScene, TrainingPanel holds the BraviRelTrainingManager and FeedbackPanel holds the FeedbackPageManager with seven pages. No objects named "TrainingMode" or "Feedback" remain under root. Pressing either back button routes MainBack and returns to the main panel. The training tests probably find objects such as FeedbackCheckButton and RecurrenceInformationText by name, so those names must stay unique across the scene. That fits the first-match search in Named, as long as nothing else in the scene is called TrainingPanel or FeedbackPanel.